Tapping during a fight gives inconsistent results. The tap's effect depends on where it lands in the frame relative to the fight scripts' own Update, and that code can take the camera back. Taps should act in a predictable order, so selecting an enemy or leaving a fight always ends with the camera and aim on the intended target.

Right now a tap acts at once, in the middle of a frame. Later in that same frame, actor_fight's Update can still run and undo what the tap did. When the exit button is tapped, SpawnManager works around this by switching fight_field(Clone) off before destroying it, so that actor_fight's Update cannot take the camera back from the actor chosen afterwards. This is a local patch on an ordering problem that probably affects enemy taps too. I would rather handle taps at a defined point in the frame's update flow, so they no longer race the fight scripts' Update. Once that holds, SpawnManager can simply destroy the field, and the comment and the SetActive(false) step go away.

The consequence is that a tap no longer takes effect the instant it is issued. In both fight tests, "click human1(Clone)" needs a short "wait 0.02" after it. Only then should the tests check that the aim child is active, that CameraScroller.ObjectLook is the enemy's transform and that magazineCount is 7, or wait for the human's hp to drop. The exit path still needs a look, to confirm the camera stays on the actor after the field is gone.